During a race, the on-screen debug readout in GamePDL's OnGUI shows a "My Money:" figure that does not match the player's real balance. That balance is the one the race logic charges and pays out. The label should show the player's actual current money, so that what players and testers see during a race is correct.

Right now OnGUI writes "My Money: " followed by this.Mycash, a field on GamePDL. The other labels, "wo z", "wo x" and "droptime", show live values. The money the game really tracks lives in Game.myMoney. The cost check in Game compares against it and returns -1 when money runs short. So the label shows a local copy that can drift from, or never follow, the true balance. I'll point the label at Game.myMoney so it reads the shared value. Another option is to keep Mycash in sync every frame, but that adds a second source of truth, and that is the cause of the drift.

Whether Mycash is still used anywhere else in GamePDL needs a look. If nothing else reads it, it may become dead. I'll leave the neighbouring labels unchanged. A test should start a race with a known balance and assert that the "My Money:" label shows that figure. It should then change the balance through the game's own spend or reward path and check that the label follows.